The forest recovery module no longer builds against the current schema contracts. The shared enums for job execution results and message severity now use different member names, but the system job runner and several other forest recovery classes still refer to the old ones. Some use PascalCase like Success, Failed and Information, others forms like failed and canceled. The module should compile against the contracts as they are now, with no change in behaviour. Job outcomes, severities and reported messages must stay exactly as they were, so recovery runs and verifications report the same way as before.

In this file the system job runner starts an executor job on a host and polls for its record. It writes the outcome into target.ExecutionResult and then reports messages. It starts by assuming executionResult.Success. It sets Cancelled when the polling loop sees cancellation or when an OperationCanceledException is caught, and Failed when any other exception is caught. Otherwise it copies the polled jobInstance.executionResult. Afterwards, a Failed result with no errors gets one fallback error. Errors are reported as severity.Error under Failed and as severity.Warning otherwise. A Success result also reports the completed message at severity.Information, and a Cancelled result reports the cancelled message at severity.Warning. All of those member names are now out of step with the schema contracts.

The members the code needs are probably executionResult.success, cancelled and failure, and severity.informational, warning and error. The other forest recovery files moving at the same time use exactly those spellings. Some of them had drifted to failed and canceled, so the execution result enum was never named consistently across the module. I'm not adding aliases or an adapter layer. The contracts are the single source of truth, and carrying two spellings would only bring the drift back. Each reference just takes its new name.

The main risk is a semantic slip in a rename that looks mechanical. Failed becomes failure, not failed. Information becomes informational. I have to keep the comparisons exactly as they are. The cancel guard still skips copying the polled record when the result is cancelled, because jobInstance may be null or still running then. The catch order stays the same, so cancellation maps to cancelled and everything else to failure. The severity choice stays a two-way split: failure gives error, and anything else gives warning. CancelJobAsync's informational SaveMessageAsync is just a rename. In another file the plan verification code still uses severity.Failed, and executionResult.PartialyPerformed stays as it is. Those probably match the contracts as they are, and I'll leave them alone unless the compiler says otherwise.

This file also imports Service.Contracts.Extensions. After the rename nothing here appears to need it. The other changed files drop similar leftover imports, including that same namespace in the backup policy. I'll remove it and rely on the build to confirm that no extension method, such as ToExecutionErrors, came only from there. If the build fails, I'll check which namespace that method actually lives in.

Elsewhere, the forest workflow code that maps a cloud site result to recoveryFailed and filters out cancelled or failed items needs the same rename. So do the plan verification action, the settings validator's severity arguments, and the backup policy, whose base class now needs a qualified Policy.Contracts.Policy name. I should search the whole project for any remaining PascalCase or misspelled members, so the build doesn't break piecemeal.

There isn't much a test can pin down beyond compilation, but the behaviour is worth covering. A job that throws should end as failure and report each error at error severity. If it throws with no error details, it should still get the single fallback message. A job cancelled before its record exists should end as cancelled without touching jobInstance and report the cancelled message as a warning. A successful run should end as success and report the completed message as informational, with any errors it carries reported as warnings. On the workflow side, items with a failure or cancelled result should still be excluded from the alive set, and a failure or cancelled site result should still give recoveryFailed.